Some enums here carry extra members, such as Toggle, AdvancedToggle, In000 and Alight, whose numbers differ from the members that real data uses. Code that checks them misses real values or falls back to bogus levels. Each enum should have only its real members.

Right now TemplateProgramingModelInfoType has Toggle = 9, AdvancedToggle = 10 and SingleSceneLowerProgrammingModel = 11 next to DefaultToggle, DefaultAdvanceToggle and SingleSceneLower. Each pair has distinct numbers, so a switch on Toggle or a check for SingleSceneLowerProgrammingModel probably never matches a template carrying the real value. That drops the ToggleProgrammingModel and AdvancedToggleProgrammingModel mapping, and it sends lower templates down the raise cast. The ring intensity enums have the same issue. RingActiveIntensityLevel has In000 = 256 and Alight = 257 past CustomLevel = 255, and RingInactiveIntensityLevel has Alight = 256. GetRingActiveIntensityLevel and RestoreActiveInactiveRingIntensity use these as their no-match defaults, so a device can end up with a level that is not real. Those members also show up in the Enum.GetValues scan.

I could keep the extras as aliases with matching numbers, but any member outside the real set still leaks into GetValues. So I remove them, and every caller moves to the canonical member, with CustomLevel as the fallback. Callers elsewhere use similar stray names on ObjectType and ProgrammingLostType, and those sites need the canonical names too. Any serialized data holding 256 or 257 still needs a look. Tests should pin two things: DefaultToggle maps to ToggleProgrammingModel, and a level that matches nothing resolves to CustomLevel.